When a battle starts, the creature stacks do not show their unit counts. Each stack's count indication stays hidden after the opening camera zoom, so on the first turn the player cannot see how many knights, archers or skeletons are on the field. The counts should be visible from the start of round 1. They should also stay correct as stacks lose units, and the tutorial battle test should cover this.

The battle start coroutine in BattleScene waits half a second, sets zoomIn to true, waits again and then saves. Nothing in that sequence turns on the stacks' indications. They probably only appear once some later step triggers ShowIndication, so during round 1 the count labels are hidden. The fix is to call ShowIndication right where zoomIn is set, in the same intro sequence. I am not putting it in per-turn code, because it only needs to happen once when the field is revealed. I still need to check that ShowIndication can be called that early, while the zoom is in progress.

In the tutorial test I want a small helper. It returns a stack's countLabel text when indication.gameObject is activeInHierarchy and null otherwise, so that a hidden label fails the check and is not read as stale text. At the first WaitTurn(knight) in round 1, the test asserts that knight, archer and skeleton show "2", "5" and "6". Later, after the knight attacks the skeletons, it asserts that the skeletons' count has dropped below 6 and that the label matches skeleton.count. That second check pins down that the label follows losses, not just the starting numbers.